The message-map getters in Module1 are wired to helpers with short, meaningless names like foi, foz, fvm, fxp, fya and fyk. Reading CPSinkGetMessageMap or AboutBoxGetMessageMap gives no hint which class's map comes back, or whether it is a custom map or just the base CmdTarget or Dialog map. We want each of these getters to call a helper whose name says which class it serves, so the MFC-style map wiring can be read and kept up without cross-referencing. Behavior must not change.

Each instance-level getter in this file, such as CPSinkGetMessageMap, CtrlFindGetMessageMap, AboutBoxGetMessageMap, AddServerGetMessageMap, CallCompleteGetMessageMap and CCPropertiesGetMessageMap, takes a class pointer, ignores it, and returns the result of a static helper defined in the message-map file. Some helpers build a real table. foz builds one for CCtrlFind, mapping message 258 to CtrlFindOnChar and chaining to WndMap. Others, such as foi, just return CmdTargetMap(), and fvm, fxp and fya simply return DialogMap(). The short names hide that split.

I am renaming the helpers after their owning class, for example CPSinkGetThisMessageMap and CtrlFindGetThisMessageMap. I am also giving the backing static ints readable names, such as s_ctrlFindMap and s_childViewMap. That mirrors MFC's GetThisMessageMap pairing with GetMessageMap. I considered inlining the DialogMap() or CmdTargetMap() calls straight into the trivial getters. I prefer keeping one named helper per class, so every class has a uniform hook if a real map is added later. The helpers' bodies stay as they are, so map contents and the caching through End(ref ...) do not change.

The rename has to land in the helper definitions and at every call site together. Callers in other files probably need a look as well, for example anything referring to ffb or fgw, now GetChildViewThisMessageMap and GetCheckBoxThisMessageMap. Some helpers, such as fwg and fwv, keep their current names here. A test should pin down that each getter still returns the same map and that CtrlFind's map still routes 258 to its handler.